The verification rules build their dictionary lookup conditions with several different spellings of the same comparison operators. Depending on the file, "equal" appears as RÓWNE_W, rowne or Rowne, and "less or equal" as MNIEJSZE_RÓWNE_NIŻ_W, mniejrowne or MniejszeLubRowne. The dictionary library now offers a single namespace and a single set of operator names.

This file still uses the old namespace and the old diacritic operator names, so it does not build against the library. It should build again, and every lookup must keep exactly the matching it has today.

The rules in this file ask the XML dictionaries whether a matching row exists, or fetch one. The insurance-title check compares SSU_KOD_TYT_UBEZP and SSU_PRAWODOEMIREN for equality. It requires SSU_DATA_OD to be on or before the deregistration date and SSU_DATA_DO to be on or after the day before it. The stop-parameter lookup in slU_KodNaDokWar matches WAR_KOD_NAZWA exactly and requires DATA_OD ≤ period date ≤ DATA_DO. The payer-title block matches KOD, STATUS "1" and the upper-cased document type by equality. All of these use the operator names RÓWNE_W, MNIEJSZE_RÓWNE_NIŻ_W and WIĘKSZE_RÓWNE_NIŻ_W, and the file imports the namespace SlownikiXml.

The underlying problem is drift. Each rule file picked its own names for the same three or four comparisons: mniejrowne and wiekszerowne in one place, MniejszeLubRowne and Rowne in another, uppercase Polish with diacritics here. The library now settles on SlownikiXml_ns and one lowercase family: rowny, mniejszy, wiekszy, mniejszy_rowny and wiekszy_rowny. The other rule files are moving to those names, and this one has to follow.

I could keep the old names alive as extra enum members with the same values. I would rather not. Aliases would keep several spellings valid indefinitely, which is exactly the inconsistency being removed. Diacritic identifiers are also awkward to type and to search for. So I rename at the call sites and switch the using directive to SlownikiXml_ns.

The risk is in the mapping. MNIEJSZE_RÓWNE_NIŻ_W must become mniejszy_rowny, not mniejszy, and WIĘKSZE_RÓWNE_NIŻ_W must become wiekszy_rowny. Getting either wrong would silently drop the boundary rows. The comment on the deregistration check says a title ending on the day before deregistration still counts. That depends on both the inclusive operator and the dataWyrej.AddDays(-1) value, and I leave the date arithmetic and the "yyyy-MM-dd" formatting untouched. The stop-parameter window likewise has to stay inclusive at both ends.

Some things still need a look:
- The lookups themselves are called as SlownikiXml.SlownikiXml.CzyIstniejeWierszW and SlownikiXml.SlownikiXml.DajWierszW. Another rule file calls the class simply as SlownikiXml after importing SlownikiXml_ns. I need to check whether the doubled qualification still resolves once the using directive changes, and fix it if it does not.
- Further down the file there are probably more conditions using the old names, and they need the same treatment.
- Two of the other using directives, SYVAFEN.STALEWERYFIKACJI and System.Data.Common, should be checked for whether they are still needed.

A test should pin the boundaries, not just the happy path:
- For the title check, a row whose SSU_DATA_DO is exactly the day before the deregistration date must still be found, and one ending two days before must not.
- A row starting on the deregistration date itself must match.
- For the stop parameter, rows whose DATA_OD or DATA_DO equal the period date must be returned.
- For the payer-title block, a row with STATUS other than "1", or with a different TYP_DOK, must be excluded.

Running the same cases before and after the rename gives confidence that only the names changed.